The loops that copy or unregister the observers and validators in the SoftwarePatterns subject class use one-letter locals such as `o` and `v`. These names make the code harder to read and review. Give these locals descriptive names so each loop states plainly what it handles, with no change in behaviour.

Three methods walk the `m_Observers` and `m_Validators` hashtables as `DictionaryEntry` items. Each casts `entry.Value` to `Observer` or `Validator` and stores it in a local named `o` or `v`. Two methods add that local to an `AL` list and return the list. The teardown method calls `UnRegister(this, false)` on each one, then nulls `m_TheValue` and clears `m_Validators`. The single letters are the only thing wrong. In a class about observers and validators, `o` and `v` tell the reader nothing.

I'm renaming the locals to `observer` and `validator` and leaving the casts, loop structure and the `AL` name as they are. That keeps this a pure readability change that is easy to review. Because the locals are scoped to each loop body, nothing outside the loops is affected and no other file needs touching. Existing behaviour tests should pass unchanged. It is worth checking only that the class still compiles with no name clash inside those methods.